BallController has drifted into being hard to read. In several places, variables named magnitudeX and magnitudeY actually hold signed velocity components. The quadrant variable has an odd capitalisation. The shield throw thresholds are written as arithmetic like -9 + 4 instead of the number they equal, which hides that they match the -5 and 5 bounds used in the next branch. The doc comment on ANGLE_INC also wrongly says "half of" 0.125. I want these cleaned up so the file reads honestly, with no change at all to gameplay behaviour.

In checkVelocity and setMinimumBallSpeed, the locals named magnitudeX and magnitudeY are filled straight from rb.velocity.x and rb.velocity.y. They can be negative, and they get added to or scaled as signed components. Calling them magnitudes is misleading, especially since setMinimumBallSpeed also has a real scalar named magnitude right next to them. A reader could easily assume those names hold absolute values.

In the random launch code, the quadrant index is named qUADRANT. It is unclear why it is capitalised that way. The wrapping parentheses around it in the angle formula add nothing.

In throwBall, the first branch for each shield tests x <= -9 + 4 or x >= 9 - 4. The very next branch uses literal -5 and 5 (x > -5 && x < -3, x < 5 && x > 3). So the bounds meet at the same point but are spelled two different ways. The blue and red returns also write -1 * 2 * (MINIMUM_VELOCITY_MAGNITUDE), which is just -2 * MINIMUM_VELOCITY_MAGNITUDE. Finally, the ANGLE_INC summary claims it is half of 0.125 split over both axes. The value is actually 0.125f / Mathf.Sqrt(2), which is the full 0.125 split across a 45 degree face, about 0.088 per axis as the comment itself says.

The fix is purely cosmetic. I considered going further and pulling the -5/5 and -3/3 thresholds into named constants shared across all four shield branches. That would touch much more of throwBall and risks subtly altering the comparisons. Writing the literal makes the adjacency with the following branch obvious without restructuring anything. For the same reason I am leaving the trig for the middle branches alone.

Every edit has to be behaviour-preserving, so I need to check the arithmetic exactly. -9 + 4 is -5 and 9 - 4 is 5, and the <= and >= operators stay as they are. -1 * 2 * M equals -2 * M in float arithmetic with these small integers, so the blue and red returns stay identical. The yellow and green returns already use positive 2 * MINIMUM_VELOCITY_MAGNITUDE and only their thresholds change spelling. The renames are local to each method, so there is no collision or shadowing concern, and the new velocityX and velocityY in setMinimumBallSpeed sit inside the if block as before. One thing I notice but am not touching: checkVelocity uses the same random direction for both axes. That stays as is, since this is a readability pass only. Nothing outside this file should reference these locals, so no other file needs updating.

For tests, the useful pins are on throwBall's boundaries. A blue shield at x exactly -5 should still get (0, -2 * MINIMUM_VELOCITY_MAGNITUDE). A red shield at exactly 5 should still get the same downward vector. Yellow at -5 and green at 5 should get the upward one. Values just inside -5 and 5 should fall through to the angled branch. For setMinimumBallSpeed, a velocity like (3, 4) should rescale to the minimum magnitude while keeping direction, as the comment describes.